In the INFO panel, the RT rooms (RT1, RT2, RT3) and Spin2Win 2 do not load their data the way the other games do. For the RT rooms, viewing history by date, viewing the room's results, and the default history fetch build no request. Spin2Win 2 has no results listing. Separately, the history totals count cancelled tickets in the end-points total, so the total disagrees with what the player actually staked. Players of these rooms should see their history and results in INFO, both by date and for today, and the end total should leave out cancelled tickets.

The INFO panel picks a URL per game in several switch statements on UIManager.GameType. One builds the dated history request against "index". One builds the dated results request against "listTodayGames" with fromDate and toDate. One builds the default "listTodayGames" request with only time. Each has cases for games such as LC12, which maps to the game code LC12_1, but none has a case for RT1, RT2 or RT3. The dated results switch also has cases for STW1 and DC1 but none for GameS2W2_P. For an unmatched type, url is probably left empty or stale, and SFSConnect.ServerAddress(url) then fetches nothing useful. That is why these rooms show nothing.

For the RT rooms I'll put all three cases on one branch and pass UIManager.Instance.gameType directly as the game parameter. That assumes the enum name stringifies to the code the server expects ("RT1" and so on). Spelling out three near-identical literal strings would be the other option, but the enum names already match, so one branch is less to keep in sync. Still, I should check that the server really uses those exact codes, because LC12 shows that the enum name and the server code can differ. Spin2Win 2 follows its STW1 sibling with a literal "STW2", since GameS2W2_P clearly isn't the server code.

The totals bug is in the history loop. endP is playedChips minus winChips, and it was added to endPTotal unconditionally, even though the code right after already treats cancelled tickets specially. I'll guard that addition with !gameHistory.cancelled. Should wonTotal and playedTotal get the same guard? The play-total assertion in the tests, 300 with a cancelled 310 ticket present, suggests cancelled tickets are already excluded from that total somewhere. I'll leave those lines as they are unless I find otherwise.

The tests should pin down several things. In an RT room, a second ticket is cancelled, and EndPTotal afterwards equals 300 minus the win, so the cancelled stake is excluded. Clicking ViewBtn for the date range reproduces the same history text as today's view. The result tab lists the drawn number that appears in the ticket's ResultTxt. For Spin2Win 2, the result tab shows a result row, and viewing by date yields identical content once "Loading..." clears.